The CompMath code relies on extension-method call syntax on ExpressionTreeNode, for example n.IsArgOfDimensionsFunction() and diffNode.Minus(...). This breaks when those helpers are only reachable as static utility calls. The call sites need updating so the code builds and behaves exactly as before.

In this file two spots call node helpers as if they were instance methods. One is the parent-walk loop that checks whether a node sits inside a dimensions-function argument. The other is the negation of diffNode when hasNegDiff is set. The helpers appear to live on ExpressionTreeNodeUtils, which this file already uses for MakeConstant. The neighbouring CompMath code is moving to explicit static calls such as ExpressionTreeNodeUtils.Multiply and PointwiseMultiply, so extension syntax probably no longer resolves here. I will call ExpressionTreeNodeUtils.IsArgOfDimensionsFunction(n) and ExpressionTreeNodeUtils.Minus(diffNode, diffNode.TypeInfo) directly. I prefer this to reintroducing extension methods or adding a using, because it matches the other CompMath file.

The arguments and their order stay the same. The loop still stops when parent is null, and diffNode.TypeInfo is still passed for the negation. I should still check that both static signatures take the node first. The remaining instance-style calls in this file need the same check. A test should cover a derivative with a negated diff and an expression nested under a dimensions function, and expect unchanged output.